The bottom page tab view model in Brireria.UI.Program.ViewModel.BottomTab gives the owning editor no way to learn when a page is selected, has its duration changed, has its duration applied to all pages, or is renamed, or when a save is wanted. The editor page settings need to react to each of these and stay in sync with the page list.

The view model already takes callbacks from its owner, for example GetDeviceModelAction as a Func<DeviceModel>, and it holds a DropHandler<PageInfo> for dragging pages. Nothing similar covers page-level events. So the editor page settings can't follow the selected page or persist duration and name edits made in the bottom tab. I'll keep the same pattern and add settable delegate properties. OnPageSelected takes the PageInfo. OnPageDurationUpdated takes the page Guid and the new duration as an int. OnPageApplyToAll and OnPageRenamed each take a Guid. OnSaveRequested takes no arguments. Plain delegates fit better than events here because the owner wires exactly one handler, the same way it sets GetDeviceModelAction.

The call sites that invoke these delegates, and the owner that assigns them, still need a look. Every invocation should use ?. so that an unassigned delegate does nothing. A test should set each delegate, trigger the matching action, and check that the right Guid or PageInfo comes through, plus the duration value where there is one.